When the furniture placement canvas is raised above the shop currency panel or the store panel, closing that panel leaves the canvas at the wrong sorting order. The settings panel already restores it correctly. Closing either shop panel should restore the canvas layering the same way.

This method already compares `PanelManager.Instance.GetActivePanel()` against the settings panel. When settings is no longer active but `settingsPanelActive` is still set, it clears the flag and calls `ChangeCanvasSortingOrder()`. There are also `shopCurrencyPanelActive` and `shopPanelActive` flags, probably set wherever the canvas is raised for `ShopCurrencyPanel` and `StorePanel`. Nothing in this check ever clears them. So after either shop panel closes, the flag stays true and the sorting order is never switched back.

I'll follow the same pattern and add two more `else if` branches to the existing chain, one for `ShopCurrencyPanel` and one for `StorePanel`. Each clears its own flag and calls `ChangeCanvasSortingOrder()`. Because the branches are chained, only one flag resets per call. If two flags are stale at once, the second clears on a later call, which seems acceptable. I still need to check what `ChangeCanvasSortingOrder` does with the flags. A test should open and close each shop panel and confirm the sorting order returns to its default.